After a crash in a timed VIP (President) mission, reviving by watching a video lets the player go on flying with no timer at all, which makes the time limit meaningless. Reviving should resume the countdown from where it stopped, and running out should fail the mission again.

TempoIE drives the VIP countdown. Each run waits 0.1 s, takes 0.1 off TempoVip and restarts itself while time remains. The chain ends once the mission is no longer being played, which includes a failure, so a crash kills the coroutine. The revive path, the method that resets the helicopter's angular velocity and sets isFailed back to false (probably ReviveMode2, going by the doc comment), never starts the coroutine again. The revived flight therefore runs untimed. I can restart TempoIE right after isFailed is cleared. TempoVip still holds the value left at the crash, so the clock picks up from there. I add no separate resume state.

The restart needs a guard so it only happens for a timed mission with time left. I check that hudCanvasScript.textVip is active and that TempoVip is greater than zero. Without that check, untimed missions or an already-expired clock could start a stray countdown. The coroutine's own stop condition decides whether reaching zero fails the mission, so I leave that logic alone. I also extend the TempoIE doc comment to say the revive starts it again. The existing test for this case asserts the untimed behaviour and has to change. It should show that the revive panel is inactive shortly after reviving and becomes active again once the remaining time runs out.